Pay-packet input limits such as the 99.99 cap on "Days Paid", the rate and quantity caps, the leave caps and the new-leave-item id are written as bare numbers scattered across view models and Android activities. Maintainers want each limit defined once, so they can change it in one place and keep the caps consistent.

In this view model's amount setter, the "Days Paid" case compares decimal.Parse(value) against the literal 99.99m. When the value is larger, it stores that literal's ToString(). Otherwise it formats with DpLen. The same kind of literals appear elsewhere. There are rate and quantity caps in another pay-item view model, leave hours, rate, days and weeks caps, and the -1 id for a new leave item. An Android activity also compares leave amounts against 9999999.99m. I want named constants on a shared PayPacketConstants class in a ModelConstants namespace. Each file then needs that using directive.

This is a pure rename of the literals, so behaviour stays identical. The comparison stays strictly greater-than, and the cap is still written back as the value's ToString(). Unparseable input still throws from decimal.Parse before trimming. I'm not fixing that here. Days-paid and leave-days both hold 99.99 but mean different things, so each gets its own name. A test should confirm that "Days Paid" above 99.99 becomes "99.99" and that smaller values are formatted as before.